The view models check data-service results against System.Net.HttpStatusCode.OK, which ties UI code to raw HTTP status codes. Success checks should use the data layer's own request status instead. This keeps view models independent of transport details, now that the DAL reports outcomes in its own terms.

Right now this view model calls AccountDataService.GetSchoolPartners and treats the result as a success only when Data is non-null and Status equals System.Net.HttpStatusCode.OK. The data service layer now reports status with its own RequestStatus type, apparently nested in DataService. So the HttpStatusCode comparison no longer fits, and it couples the UI to HTTP. The old using of a LanlaLor.DAL.DataService namespace also has to go. I'm switching to a static using of LanlaLor.DAL.DataService and adding using LanlaLor.DAL, so RequestStatus.Ok resolves unqualified. That matches how the other view models are being updated.

The rest of the condition stays as it is. The null check on Data is kept, and the empty-list case still sets NoData and counts as success. Every other view model that compares against HttpStatusCode.OK needs the same edit, or it won't compile. I'll also need to check whether any code still relies on non-OK HTTP codes that map onto RequestStatus differently. A test should pin down that a result with status Ok and non-null data populates the partners, and that any other status does not.